Calling `OpenFileDialog` or `SaveFileDialog` on `VistaFileDialgEx` does not yet show any dialog. Both entry points are supposed to honour the `FileDialogOption` settings: title, filter, initial folder, multi-select, starting file name and owner window. They should return the names the user picks, or null when the user cancels. Without this, the library is unusable for its one purpose, and the sample program and tests have nothing to exercise. The open side should allow one or several files. The save side should start from the given name and return one path.

The public entry points already lean on a shared routine that returns an `IList`. `SaveFileDialog` takes the first entry as a string, and `SaveFileResult` already turns a filled `tagOFNW` into a list. What's missing is the routine that actually drives a dialog. I'll write one private worker with a `bOpen` flag rather than two copies, so both callers share the option handling.

For opening I use the `VistaDialog` wrapper inside a `using` block, so its native objects are released even on early return. I call `Init` first and bail out with null if it fails. Then I apply the title and the folder, and the filter only when it's non-empty. Multi-select maps to `FOS_ALLOWMULTISELECT`, or else 0. If `DoModal` succeeds, I take `GetFileName`. `DoModal` needs to exist on `VistaDialog` and build a fresh list each time, so a list already returned to a caller never changes. `SetTitle` and `SetInitFolder` refuse an empty string; the worker ignores their return values, so an empty title or folder just leaves the dialog's default.

The wrapper only creates an open dialog, so saving goes through `GetSaveFileNameW` with a `tagOFNW` I fill by hand. Every string must be UTF-16, so I use `StringToHGlobalUni`; the `VistaDialog` setters also need to switch from `Auto` to `Uni`. The filter list must end in a double null. `StringToHGlobalUni` adds one terminator, so I append a single `"\0"`. The file buffer is the starting name padded with nulls to `MAX_PATH` (260), and `nMaxFile` is set to match, so the dialog has room to write. All four buffers are freed in a `finally` block. The filter pointer stays zero when no filter is set, and freeing zero is harmless.

Tests should pin down several cases. Open returns full paths in the initial folder and null on cancel. Without multi-select, open takes one name. Save appends the chosen type's extension unless the name already has it, and returns null on cancel. Save keeps the starting name and type when the user enters nothing.